UI code looks up modules by bare numeric ids, such as 72 for the operating module in the recharge reward click handler. These numbers are opaque and easy to get wrong, and they break quietly if module ids change. Module references should go through the project's named module-id definitions.

RechargeTemp's claim handler fetches module 72, takes its opened UI 12 as OperatingRechargeUI, reads mMsg2820.baseItem.marketId and builds a C2821 request. The literal 72 says nothing about which module it means. The same pattern of bare ids runs through many other item and UI classes: 72 again for sign-in and limited-activity screens, 70 for plaza, 83 for tower, 67 for VIP, 12 for shop, and others. Since XBModuleDefine already exposes per-module MODULE_ID values, such as DefineOperating.MODULE_ID, I'll substitute those rather than invent local constants. That keeps one source of truth.

This is meant as a pure renaming. It only keeps behaviour if DefineOperating.MODULE_ID really equals 72, so I still need to check that value, and the same for each other define. The UI index 12 stays a literal here. The ui null dereference is existing behaviour and I'm not touching it in this pass. A check that compares each define against its former number would pin the equivalence.